When an upload to the TestFlow server fails because of a web error or any other exception, the failure is reported as a generic communication failure. It should be reported as an unreachable server, so the sync status and the message the user sees describe the problem correctly.

In the upload path, every WebException that does not return early after the debug log, and every other Exception, is wrapped in a TestFlowUploadException with ErrorResponseCodes.CommunicationFailure and raised through OnUploadException. The download side is being moved onto codes that say what actually happened, such as DownloadServerJobSummaryFailed, DownloadFailed and DownloadFailedInCompatibleJob. Upload should follow the same approach. A failure to reach the server on upload is best described by UnreachableServer. I keep the structure as it is and change only the code passed in both catch blocks, so the early-return branch that only logs keeps working. Splitting the general Exception case into its own code would be more precise, but it would mean new handling downstream.

Both catch blocks have to change together. Otherwise one failure could be reported under two different codes. I still need to check the view-model switch on tfException.ErrorCode: UnreachableServer should have a case there, or it will probably fall to a default message. A test should pin down that a failed upload (for example, the server down) raises OnUploadException with ErrorCode equal to UnreachableServer.